The player control script, like several other game scripts, carries leftover clutter that makes it harder to read and maintain. It has an empty else block after the move-joystick branch, a redundant this. qualifier on calls to mod, and an unused local that captures the level before experience is added. It also casts an int to float in the level-bar fill even though the numerator is already a float. I want these tidied so the code reads cleanly. Behaviour must not change: movement, turning, experience gain and the level progress bar should work exactly as before.

In PlayerControl the movement code ends with an else branch that holds nothing, so it only adds noise. The turn logic calls this.mod twice, both in the check that ForwardAngle differs from mod(TargetForward, 360f) and in the wrap after stepping, and the qualifier adds nothing. In EarnExp a local level is read from myStats.level and never used. AddExp, SetUsableUpgrade and ShowLevelProgresAnim read the stats themselves. In the level-bar calculation, the numerator (myStats.totalExp - levelStartExp) is already cast to float, so casting the levelLimits element to float as well is redundant. Dividing a float by an int promotes the int, which gives the same result, for example the 0.4 fill in the comment's 18/10/20 case.

I could go further and rewrite the long ternaries that index levelLimits, which repeat the clamping logic. That would be a real refactor with its own risk, though, and this pass is meant to be semantic no-ops only. So I keep the expressions as they are and drop only the clutter. In particular I keep the cast on the numerator. Removing it would turn the fill into integer division and break the bar.

The same sweep applies to the other scripts: global::System.Int32 loop counters become int, temporaries that only feed one assignment are inlined, and int-to-float casts go where implicit promotion already happens. Any of those where dropping a cast would change an int/int division still needs a check. A test should pin the level-bar fill for a known limits table, for example the 0.4 case. It should also check that turning from 350 toward 10 still takes the short way and wraps into the 0–360 range.